Exceptions thrown by the transport layer (and by command execution) report source line numbers that don't match where the throw actually sits in the file. That sends anyone reading a NurApiException's location to the wrong line. The reported line numbers should point at the real throw sites.

ThrowIfNotConnected throws a NurApiException tagged "NurApi.Transport.cs" with line 104, but the throw sits at 102. The "No reply to command" throw in Transceive claims 184 while the constructor call starts at 175. These numbers are hard-coded literals passed into the exception. Edits above the throws probably shifted the code without anyone updating the literals. The command class's Execute has the same drift: it reports 118 where the throw is at 114.

I'll correct each literal to the line where its throw statement begins. One option is switching to compiler-supplied caller info attributes so the numbers can't drift. But that changes the NurApiException call shape across the project and needs a broader look, so I'll keep to fixing the values. For the multi-line Transceive throw I use the line of the throw keyword, to match the other sites. A test could throw each case and assert the reported line equals the actual throw line. Even so, any future edit above a throw will break that again.